The controller-info call always reports success, even when one or more of its three device requests fails. Today it runs the system, report-print-list and PDL-info requests, and each one swallows its own faults and exceptions. A SOAP fault, a transport exception or a malformed reply only reaches debug output or m_Fault, and the caller still gets RET_OK with stale parts of the output. The call should report failure instead: a fault code for a device fault and an exception code for a request or parse error. All three requests should still run.

Right now Execute calls GetDeviceInfoDetail_System, then GetDeviceInfoDetail_ReportPrintList, then GetDeviceInfoDetail_PdlInfoList, and returns RET_OK without condition. Each of these is void. Each sends its request and, on an ACK, hands the reply to a GetResponseNode_* parser, which is also void. On a non-ACK it stores the fault in m_Fault and writes it to debug output. Any exception goes to its own catch and is dropped. Each parser has its own catch around the node walking too, so a bad ArraySize, a missing node or an IndexOutOfRangeException from too many ControllerInfo elements is also lost. The outer catch in Execute almost never fires. A caller cannot tell a full result from one where a whole section kept its old contents.

The cause is simply that no failure signal crosses a method boundary. I'll make each step return an int status. A fault returns RET_NG_FAULT after m_Fault is set. A caught exception returns RET_NG_EXCEPT. Success returns RET_OK. The parsers return bool, false from their catch and true at the end, and the step turns false into RET_NG_EXCEPT. LoadXml sits outside the parser's try, so a malformed reply throws up into the step's catch and also becomes RET_NG_EXCEPT. The comments that say "swallows" need updating to match.

One option the code hints at is to stop at the first failing step. I'm rejecting it, because the comment in Execute says one failing does not stop the others, and callers may rely on the later sections being filled. Another option is to let exceptions reach Execute's outer catch. That would also cut off the remaining steps, so the catches stay local and return codes instead. For the combined result I keep the first non-OK code. The ret variable takes the next step's result only while it is still RET_OK. This keeps the order meaningful and matches how I'm updating the sibling GetSystemConnection path, which now passes its step's code straight through. The general-info path ANDs bools into SOAPERR_INNER instead, but that one uses a different error enum, so I follow this file's own RET_ codes.

Edge cases. If the system step faults and the PDL step throws, the caller sees RET_NG_FAULT and m_Fault holds the system fault. If the PDL step faults instead, m_Fault is overwritten by the later fault while the returned code still describes the first failure. That mismatch is worth noting in review. A parse failure partway through leaves part of the output filled, for example the ArraySize set and the array allocated but only some entries populated, and the caller now gets RET_NG_EXCEPT rather than OK. The per-section contents on failure behave as before: prior contents stay unless the parser had already written some fields before failing.

Callers of Execute that treated its result as always OK need a look. Code that ignored the return value keeps working. Code that now branches on it may start surfacing errors that used to pass silently. The other SoapInterface classes get the same treatment so the SDK behaves the same way across them. I'd also check whether the public layer maps RET_NG_FAULT and RET_NG_EXCEPT to distinct outer codes.

Tests should pin down several cases. With all three replies ACK and well-formed, the result is RET_OK. A fault on any one step gives RET_NG_FAULT, and the other two sections are still filled. A malformed XML reply or an out-of-range ControllerInfo count gives RET_NG_EXCEPT. A fault in the first step followed by an exception in the third gives RET_NG_FAULT, which confirms that the first failure wins and that the later steps still run.